Updating a pattern that was stored without Properties fails: the update is logged as failed instead of being saved, even when only something like the description changed. Such patterns should update normally, with missing Properties stored as an empty string, as they are when a pattern is added.

Right now the update method binds every optional text field with a null fallback to "", except @Properties. That one calls aPattern.Properties.ToString(). A pattern loaded from a row whose Properties is NULL therefore has a null Properties value, so the call throws before ExecuteNonQuery runs. The exception is caught and logged as a failed update, and UpdatePattern returns false. As the task states, AddPattern already stores a missing Properties as an empty string. Applying the same ?? "" fallback here makes the two paths agree and keeps this parameter in the same form as Description, ModelName and Measurement. I am not switching to DBNull. That would write NULL back and leave add and update treating the value differently.

The test should take a pattern that was stored without Properties, update it, and assert that UpdatePattern returns true. The test fixture's first pattern fits this, so passing pm.PatternsList[0] straight back to UpdatePattern covers it.